The app's own code is split between two namespace roots that differ only in the case of the first letter. The main app and its properties use `ixvevo.SmartCenter`, while Controls, Lib and WindowManagement use `Ixvevo.SmartCenter`. Files have to import both spellings, and it is easy to reach for the wrong one. Everything that belongs to this app should sit under a single lowercase `ixvevo.SmartCenter` root. The separate `Ixvevo.PelnoRex` libraries stay as they are. While touching the shell wrapper, its COM interop declarations should be kept apart from its flag and enum definitions.

Today `WrapIShellInterfaces` sits in `Ixvevo.SmartCenter.Lib`, with a capital I. The main application code lives in `ixvevo.SmartCenter`, lowercase. C# is case-sensitive, so these are two unrelated namespaces, not one. That is why files in `Ixvevo.SmartCenter.Controls` carry `using ixvevo.SmartCenter;`, and why files in `ixvevo.SmartCenter` carry `using Ixvevo.SmartCenter.Controls;`. The Platform code is already in `ixvevo.SmartCenter.Lib.Platform` but has to import `Ixvevo.SmartCenter.Lib` to reach the wrapper. The mixed casing has no purpose and is a steady source of confusion.

The cause is that the namespace declarations for Controls, Lib and WindowManagement were written with a capital I. I am lowercasing the root across every file in those areas. I considered capitalising everything to match `Ixvevo.PelnoRex` instead. I rejected it because `ixvevo.SmartCenter.Properties` is probably generated from the project's root namespace, and the Platform code already uses lowercase. Lowercase is the smaller move. `Ixvevo.PelnoRex.UI` and its sub-namespaces are a separate library, and I leave them untouched.

In this wrapper file I am also taking the P/Invoke declarations `SHGetDesktopFolder` and `StrRetToBSTR`, plus the `IEnumIDList` and `IShellFolder` interfaces, out of the block that holds `SFGAOF` and the other enums. The class becomes `partial` so those members can live in another part of it. Their full names stay the same, for example `WrapIShellInterfaces.IShellFolder`, so callers need no edits. `IShellFolder` refers to `SHCONTF`, `SFGAOF`, `SHGNO` and `STRRET`, which are still nested in the class, and every partial part resolves them. I considered moving the interfaces to top-level types in the namespace. That would change every reference site, and partial avoids it. Every part of the class must also use the new lowercase namespace, or the compiler treats the parts as two different classes.

The move needs care in one place. `IShellFolder` members are called by vtable slot, so their order must be kept exactly: ParseDisplayName, EnumObjects, BindToObject, BindToStorage, CompareIDs, CreateViewObject, GetAttributesOf, GetUIObjectOf, GetDisplayNameOf, SetNameOf. The same applies to `IEnumIDList`: Next, Skip, Reset, Clone. The GUIDs, the `PreserveSig` attributes with their `uint` HRESULT returns (and the `int` return of `CompareIDs`), and the marshalling attributes must carry over unchanged. The DllImport entry points for shell32 and shlwapi.dll must keep their current CharSet settings.

Other pieces still need checking. XAML files almost certainly reference these classes through `x:Class` and `clr-namespace:` mappings, and each must match the new namespace or the generated partial classes will not line up. I also need to search for type names kept as strings, such as reflection lookups, settings and resource keys, that still spell `Ixvevo.SmartCenter`. Imports of `ixvevo.SmartCenter` inside `ixvevo.SmartCenter.Controls` become redundant but do no harm.

For verification, a clean build is the first gate, since a mismatched XAML `x:Class` shows up there. A small test should enumerate the assembly's types and assert that none has a namespace starting with the capitalised `Ixvevo.SmartCenter`. A second test should compare the method order of `IShellFolder` and `IEnumIDList` against the documented COM order. A runtime check should call `SHGetDesktopFolder`, expect a zero result, then enumerate a few items and read their display names through `StrRetToBSTR`. That confirms the interop still binds correctly after the move.